When a travel-agency record is cancelled, the cancellation message sent to the AEAT identifies the record by rebuilding the settlement period and the counterpart from scratch, separately from the code that builds the original submission. The two copies can drift apart. If they do, a cancellation may name a different period or counterpart than the record it is meant to cancel, and the tax agency would reject it or fail to match it. Cancellations should identify a record exactly as its original submission did.

Today AeatGetAgenciaViajesBaja builds an LRBajaAgenciasViajesType by hand. It sets PeriodoLiquidacion from iav_year with Periodo Item0A. It builds the Contraparte as a PersonaFisicaJuridicaType with the name, an optional NIFRepresentante, and either a plain NIF when iav_ge1_re is 64 or an IDOtroType built from the country code, iav_std_re - 1 as the ID type, and the NIF. The comment already says the record is identified as in AeatGetAgenciaViajes, so this is a hand-kept copy of logic that lives in the alta builder. Any fix to the counterpart rules there, such as a new country code or a change to the ID type mapping, would have to be repeated here by hand.

My plan is to have the baja builder call AeatGetAgenciaViajes with the same parameters and copy its PeriodoLiquidacion and Contraparte into a new LRBajaAgenciasViajesType. Pulling just the two pieces into a shared helper would also work, but reusing the alta result keeps a single source of truth. The cost is that the alta builder also fills in fields the cancellation does not need. I still need to check that AeatGetAgenciaViajes builds these two fields exactly as the copy does, and that it has no side effects through the ByRef parameters or oParams. It must also not throw on data that a cancellation could carry but an alta could not, for example missing amounts.

A test should build the same AgenciaViajes once as an alta and once as a baja, and assert that both carry the same Ejercicio and Periodo. It should also check the counterpart in both branches: a domestic record where iav_ge1_re is 64 and a foreign one with an IDOtroType. It should also check that NIFRepresentante is set only when iav_nifrep is not empty.